In the picture viewer, the "turn clockwise" button does nothing, and the "turn anticlockwise" button actually turns the picture clockwise. Both buttons should rotate the displayed image a quarter turn in the direction they name, and the new orientation should show on screen straight away.

Right now cmdTurnClockwise_Click has an empty body, and cmdTurnAntiClockwise_Click calls RotateFlip with Rotate90FlipNone. Rotate90FlipNone is a clockwise quarter turn, so the anticlockwise button does the clockwise rotation and the clockwise button does nothing. The fix is to move Rotate90FlipNone into the clockwise handler and use Rotate270FlipNone for anticlockwise. I could instead rotate the bitmap myself or swap in a new Image, but RotateFlip on the existing Image is simpler.

RotateFlip changes the bitmap in place without telling the PictureBox, so the control probably keeps showing the old pixels until something else forces a repaint. That is why each handler also calls Me.PictureBox.Refresh(). If no image is loaded, PictureBox.Image is Nothing and both handlers would throw; whether that can happen here still needs a look. A test should check that four clockwise clicks, or one clockwise followed by one anticlockwise, bring the image back to its original orientation and size.